The tax invoice window for customs bills cannot keep the payer's details (taxpayer number, bank name and account, address) or the tax rate and tax amount. Saving a tax invoice loses them. They should be saved with the invoice, including when it is saved again.

This data set's table has the invoice fields, with PrintDate held as a string, but no columns for the payer or the tax figures. The data access layer binds its SQL parameters through SourceColumn to PayBussinessNumber, PayBankAccountName, PayBankAccountNumber, PayAddressInfo and TaxShuiLu, and now also TaxShuiE. Without matching columns here, the window has nowhere to put those values, so they probably never reach the database. I add the six columns as strings. That matches the NVarChar 128 parameters and the related data set that carries them as strings, so no conversion is needed. I add them before the table goes into Tables, keeping the existing rule that the table is added last. The window also needs its inverted IsEmpty check on the invoice number corrected.

A test should open the window on a ticked bill and save with a tax invoice number. It should then change the number and save again in the same window. It should find exactly one tax invoice, linked once to the bill, holding the second number. That invoice should carry the taxpayer number taken from the bill and the tax rate and tax amount as typed.